When adding a subordinate unit, a database rejection of the insert goes unnoticed. The dialog closes with OK whatever happened, so the user never learns the unit wasn't saved, and the caller can't tell success from failure. A failed insert should show a warning ("单位添加失败"), keep the dialog open with its fields intact, and close with OK only when the unit is really added.

The handler sends the fields to InsertUnit and parses the reply as an integer. Only a reply of 1 rebinds the data and clears the inputs. Any other integer does nothing visible, and a null or non-numeric reply falls into the catch. The finally block then sets DialogResult to OK and closes the form on every path, which is why a rejected insert looks like success. I'll move the parsed result out of the try so the finally block can read it. I'll add an else branch that calls MessageBoxs.ShowWarningMessage("单位添加失败"). Setting DialogResult and calling Close are then guarded on i == 1. Because i starts at 0, a parse failure also leaves the dialog open. I keep the close in finally instead of moving it into the success branch, to stay consistent with the sibling dialogs for new project and contract section, which get the same guard.

Tests make the database reject inserts with a trigger. They check that exactly the one warning appears and that DialogResult is not OK, and the contract section test also checks that the dialog stays visible. A successful insert should still close with OK. What the existing catch shows probably still needs a look.